Two StudentNumberAndUserName pairs with the same student number and user name are not treated as equal by collections. Distinct keeps both, a HashSet keeps both, and List.Contains misses the match. Callers that de-duplicate import results need equal pairs to collapse to one.

StudentNumberAndUserName has a typed Equals(StudentNumberAndUserName) that compares the fields. It does not override object.Equals, and the class does not declare IEquatable. So EqualityComparer<T>.Default falls back to reference equality. That comparer is what Distinct, HashSet and List.Contains use, so two separate instances with identical values stay distinct. The doc comment on Equals says as much. The smallest fix is to declare IEquatable<StudentNumberAndUserName> on the class, so the default comparer picks up the existing method. I prefer that to passing a custom comparer at every call site. I also update the doc comment to say the default comparer now calls Equals.

Hash-based collections also need GetHashCode to agree with Equals. I still need to check that the class produces equal hashes for equal field values. If it doesn't, Distinct and HashSet will keep both entries even with IEquatable in place.

The test should build two separate but equal instances, with StudentNumber "17" and UserName "ann". It should then assert three things: Distinct yields a single item, a HashSet built from them holds one element, and a List containing the first reports Contains for the second.